The Algo Averaging order-entry window no longer matches the view model and search-box controls it drives. It calls them through short, opaque member names and imports the constants under a namespace that has moved. The view model and the POV order-entry window now use descriptive names, so this window falls out of step with them. It also never tells the view model when a scrip is picked in the search box. The window should build against the current members and keep its behaviour for buy/sell, limit/market, edit and exchange filtering. Scrip selection should reach the view model.

Today the constructor of `AlgoAveragingOE` attaches itself to `m_Vm` and sets the side to buy with "NIFTY" as the symbol. It then configures `m_ScripSearchbox` and `m_Client_SearchBox` through calls like `mpu`, `mle`, `mlo` and `mjo`. The argument-handling code and the order-type handler do the same through overloads of `eca` and `ecb`, so attaching the window, setting the button side, loading a scrip, editing an order-book item and clearing the UI all share one name. Which action runs depends only on the argument types. That makes the file hard to read, and it breaks as soon as the view model exposes those actions under their own names.

The view model has already moved. It is becoming partial, its `EnabledExch` comes from `GetExchSegmentList`, and its constructor clears the UI with `ClearUI(xf.Buy)`. The constants are imported as `SyvaDex.UFTConstants`. The POV order-entry window makes the same move: `SetOkName`, `SetExchangeFilter`, `SearchText(true)`, then `Callback` and `RegisterValueChangedAction`. So I'm rewriting this window to the same shape rather than adding compatibility aliases on the view model. Aliases would keep the overloaded, type-dispatched calls alive, and the two windows would read differently for no reason.

Each call maps to one named member. Attaching the window becomes `SetOrderEntryObj` and the side becomes `clearUIwrtSpos`. Loading a scrip becomes `AfterSelectionChange`, editing becomes `OnEditSymbolClick`, and clearing becomes `ClearUI`. The header call becomes `SetDefaultHeaderByColor`. The exchange combo uses `SetExchangeFilter(sExch)`. The scrip box also gets a callback to the view model's market-watch loader, `LoadMWStocks`, which it never had. The client box registers `ClearTextBoxWhenClose` for value changes. Focus moves to `tbQty`, so the XAML element probably needs that name; I still need to check it.

The risky part is the enum arguments. The old calls passed `xf.No` and `xf.Yes`; the new ones pass `xf.Sell` for clear and non-LIMIT, and `xf.Buy` for LIMIT. Whether those carry the same values as before needs a look at `xf`. The comment in the order-type handler still talks about "No", so it should be reworded. `AfterSelectionChange` also drops the trailing `0d` argument. I need to confirm the view model does not depend on that value, or has an equivalent default. As before, the null-item path passes a null `MarketWatchItem` and then clears.

Ordering matters in the constructor. The exchange filter is set from `EnabledExch`, then search is enabled, then the filter is set again to just "NSE". As the POV window's comment notes for its own sequence, the later filter call probably replaces the earlier one. I'm keeping that order and registering the callback last. The exchange-changed handler keeps its early return on a null selection, so clearing the combo still leaves the filter alone. The BUY/SELL string checks and the edit path stay as they are, including the focus move to `alg_ClientCode`.

A test should open the window fresh and check that it starts on buy with NIFTY, NSE as the only exchange filter and focus on quantity. Picking a scrip should reach `LoadMWStocks`. Passing "SELL" with no item should set the side and then clear. Opening from an `AlgoOrderBookItem` with modify true should load the order and focus the client code. Switching between LIMIT and another order type should pass the two header values.